The code that builds null-filled buffers and finds their terminators still uses the legacy string-typed Chr$(0), while the rest of the code uses Chr(0). This mix of forms should go, so the helpers read consistently across modules.

WindowsPath and WindowsSystemPath each fill a 255-character buffer with StrDup(255, Chr$(0)) and pass it to GetWindowsDirectory or GetSystemDirectory. WindowsPath then cuts the result at the first null, which it finds with InStr(mystring, Chr$(0)). WindowsSystemPath already cuts its result with IndexOf(Chr(0)), so the same function mixes both forms. In VB.NET, Chr$ and Chr return the same value, so nothing functional is wrong. The problem is the inconsistency, plus an old idiom that draws attention. I will switch every Chr$(0) in this module to Chr(0). RemNull in the archiving module has the same pattern and should change the same way.

I am deliberately not moving to a ControlChars constant or reworking the buffer logic. Either would be a bigger change than a consistent spelling needs.

Edge cases stay as they are. If no null comes back, InStr returns 0 and Mid gets a length of -1, exactly as today. A quick check that both paths still return the same directories is enough.